The entity editing form no longer builds against the current shared APIs. The input dialog, the table grid, the entity and attribute classes, the project, the project importer and the import options have all had members renamed, but this form still calls the old names, such as the dialog's CheckString event, GetText and GetBool on grid rows, QueryList and UsedInContextList on entities, and GetEntityRelation on the project. The form needs to work with the current API names so the project compiles again. Its behaviour should stay the same: entity naming, attribute grid editing, relation lookup, index highlighting, import and context checks.

This form is one of several consumers of APIs that have been renamed together. Other forms are already being moved onto the same names. The context form uses ValidateName and ShowInput on InputDialog, and the enumeration form uses Tag and RowItems on the grid. The Entity class now exposes IndexList, Contexts and Template. So the cause here is simple: this form still refers to members that no longer exist. The fix is to point each call at its current equivalent and not change any logic.

On InputDialog, the entity-name prompt subscribes to CheckString and calls ShowSingleLineTextBoxDialog. Those become ValidateName and ShowInput. The NameValidator delegate type keeps its name, and so does my handler, InputEntityName_CheckString. I leave the handler name alone because renaming it is not required and would only add noise. The ref-id-then-return flow stays the same.

On the grid, the attribute table setup calls SetFixedColumns(1) and sets RowHeaderCellNumber. These become SetFrozenColumns(1) and ShowRowNumbers. When rows are read back, GetText and GetBool become GetString and GetBoolean. Those calls appear in the attribute save loop, in the relation-column change handler and in the relation dialog launcher, so I update every one of them. Missing one only produces a compile error, so the compiler will catch any I miss. What matters more is that every value is still read from the same column as before.

On the model, several members move to new names. Entity.QueryList becomes IndexList, and it still drives the bold font on the index lookup button when the count is greater than zero. UsedInContextList becomes Contexts, both in the attribute-in-use check and in the connect-context loop. In the tree colouring, the magenta branch tests r.SrcModelEntity, which becomes r.Template. I should check that Template means "imported from a template" in the same sense as the old member, because that condition decides node colour. Attribute.RelationAttribute becomes LinkAttribute. It is used both when filling the relation-attribute cell and when deriving a missing attribute id from the linked attribute. Project.GetEntityRelation becomes FindEntityRelation. The "Find" prefix suggests it returns null when nothing matches, and every call site here already null-checks the result. ProjectImporter.OpenProject becomes ReadProject, and the existing null check on the result still covers the failure path.

The import options object now exposes lowercase members: prefix, overwrite, importDepends and entityMap. I assign prefix, overwrite and importDepends from the dialog, take the entity map from it, and the overwrite test in the per-entity loop reads options.overwrite. Since these are probably plain fields now, I should make sure nothing else relies on them being properties, for example through data binding. I keep the Dictionary<Entity, Entity> type for the map as it is.

There are no new behaviours to test, so the main check is that the project compiles. After that, a quick manual pass should cover the following. Renaming an entity still rejects invalid ids. The index button is bold only when indexes exist. Template-derived relations still show in magenta. Saving attributes keeps the data type, not-null flag, relation and editable flag. Picking a relation key still fills the candidates for the relation attribute. Importing with overwrite on skips the confirmation prompt. If there are UI or form tests, they should assert these round-trips. Any other files still using the old names will need the same treatment.